The index calculations that pick the nearest transition points for the previous and next blocks are cluttered with float casts that do nothing. Tidy these expressions so they read clearly. Behaviour must not change, because transition sampling has to stay exactly as it is.

The two lines that compute prevIndex and nextIndex cast x, nx and the block's transition count to float one by one before dividing and multiplying. Once (float)x is in place, C# promotes the rest of the expression to float: x / nx is a float division and the product with backTransitionNx or frontTransitionNx is a float multiplication. So the casts on nx and on the transition counts change nothing, and I can drop them. The cast on x has to stay, or an int nx would give integer division and the ratio would truncate to zero for most x.

Evaluation order is unchanged, left to right. Since the int-to-float conversions happen at the same points in the expression, the result should be the same value. The types of nx and the transition counts still need a look, but if they are int or float, dropping the casts is fine. A test should check that prevIndex and nextIndex come out the same as before for x at 0, at nx, and at midpoints where rounding decides the result.